The wall material names are being tidied up. Metal surfaces become the lowercase `metal`. Stone and wood are merged into one `dirt` material. The level setup still assigns `Stone` and `Metal`, so the project no longer builds, and levels cannot get the right surface.

Each level should keep the surface it has today:
- Metal levels stay metal.
- Every level or object now marked as stone becomes dirt.

This matters because impact effects, such as sparks and smoke on metal and debris on earthy walls, depend on each wall's material. Nothing else about the levels should change.

The level loader switches on the level index. In most cases it calls `setWallMaterial` with one member of `Wall.mat`. Levels 0, 5 and 6 pass `Metal`. Levels 1, 2, 3, 4, 7, 8 and 9 pass `Stone`. Level 9 also builds an elevator `WallStandard` and sets its `material` field to `Stone` directly. There is a second, later switch where cases 1, 2 and 4 again call `setWallMaterial` with `Stone`. Those are the only places in this file that name a material.

The material enum is being reshaped so its members follow the same lowercase style as the ordnance origins. In the collision code, `Origin.Player`, `Enemy`, `Friendly` and `Both` become `player`, `enemy` and `neutral`. For materials, `Metal` becomes `metal`, and both `Stone` and `Wood` collapse into `dirt`. The bullet-impact code already branches on `Wall.mat.dirt` and `Wall.mat.metal`. Until this file follows, the old names will not resolve and nothing compiles.

The mapping is mechanical. Every `Metal` becomes `metal` and every `Stone` becomes `dirt`, in both switches and on the elevator. I could keep an old `Stone` name as an alias in the enum to spare the call sites. That would defeat the point of consolidating and would leave two spellings for the same surface, so I'm updating the call sites instead. Choosing `dirt` for the former stone levels matches the collision code: the branch that used to test `Stone` now tests `dirt`, so these levels keep their debris particles rather than falling through to no effect.

The edge cases to watch:
- **The elevator.** It gets its material by direct assignment, not through `setWallMaterial`. A search for `setWallMaterial` alone would miss it.
- **The second switch near the end.** It is easy to overlook for the same reason.
- **Levels that call `setWallMaterial` before adding a `SecretAreaObject` to `wallList`.** I'm not changing the ordering. Whether the secret-area overlays get a material depends on what `setWallMaterial` iterates over at call time, which stays as it is.
- **Levels 0, 5 and 6.** These must stay `metal`; flipping them to `dirt` by accident would swap sparks for dust.

Beyond this file, the enum definition in LevelEngine needs its final member names checked against what the collision code now uses. Other files that handle `Wood`, `Stone` or `Metal` may still need updating. Before I finish I will search the whole solution for any remaining uppercase `Wall.mat` members and any old `Origin` names.

For verification, a clean build is the first gate, since any missed reference will fail there. Beyond that, a test or manual check should confirm four things:
- After loading each level index, the standard walls report the intended material: `metal` for 0, 5 and 6, and `dirt` for the others that set one.
- The level 9 elevator reports `dirt`.
- Shooting a wall in a metal level still produces the metal impact particles.
- Shooting a wall in a former stone level produces the debris effect and not nothing.